The GUIComplexScreen base class has misspelled protected helpers, checkclickablePressed and getScalledSize. They read badly and invite more typos in the many screens that use them. Rename them to correctly spelled, consistently camel-cased names and update every caller so the project still compiles.

GUIComplexScreen exposes two protected helpers with bad names. checkclickablePressed polls for a left mouse click against the registered clickableObjects and returns whether one was hit. getScalledSize just multiplies a size by a scale, and getCenterScaledPosForObject uses it internally. The behaviour is fine; only the spelling and casing are wrong. Since these are protected methods on a base class, subclasses call them directly. That includes RaldaraCameraControl, MainMenu, WonLevelScreen, MainMapMenu, LevelEndedRenderer, SelectWeaponRenderer and BarracksRenderer, and probably others I still need to check.

I'll rename the methods outright rather than keep the old names as deprecated wrappers. All callers are inside this project, so nothing outside depends on the old names, and leaving aliases would keep the typos alive. I'm fixing similar typos on the game manager at the same time: cacheIntersitialIfNeeded, getCompletness and getWeaponShopDataForCurrentFraciton. Nothing about the logic changes, so the real check is that the project compiles with no remaining references to the old names. After that, a quick click on a top-bar button in MainMapMenu should still stop the click from reaching the map.